In the scene our tests boot into, clicking a locked theme tile in the lobby does nothing useful. The key manager UI has no key window to show, so tests can only check that the lobby stays put and then call the unlock logic directly. The test scene should build the key window so tests can run the real flow: open it from a locked tile, read how many keys are needed, buy or close.

Right now the boot scene builder sets up `_keyManagerUI` with its panel and the lobby and game position anchors, and nothing else. It never assigns `_keyManagerWindowPrefab` or `_smallKeyPreafab` (that spelling is the field's real name). So when a locked tile is clicked, there is no full-screen key window to open. That is why the Zeus lobby test just clicks, waits a few frames, asserts `UiState.Lobby` and then calls `PayAndUnlockTheme` itself. I want that test to go through `KeyManagerWindow`: wait until it is `_currentFullScreenWindow`, read `_lockedTitle`, press the buy button, close with Escape.

I'll build the window the same way as the rest of the scene, using `Prefab`, `Child` and `Text`. I'll fill every serialized field the window probably reads when it shows: `_themeIconRoot`, the unlocked panel with `_keyCountText` and `_smallKeyT`, the locked panel with `_lockedTitle`, and `_debugObjects` as an empty array rather than null. I still need to check the window code for any other field it touches. The buy and close buttons go through `TkButton`, pointing at `BuyOnClick` and `CloseButtonOnClick`, so the wiring matches how the real prefab calls them. A small key prefab also needs to exist, probably for the key animation toward `_smallKeyT`. The updated test should pin down four things. With 1 key it shows "Requires 5 keys" and refuses payment. Escape returns to the lobby with the tile still locked. With 7 keys, `BuyOnClick` leaves 2. After the lobby comes back, the lock object is hidden and the machine loads.